In the enemy-kill handling, the local holding the result of PlayerShip.getPlayerToporBottom() is called shipAtTop. It actually holds which side the player is on, top or bottom, not a yes/no. That misleads anyone reading the score-multiplier and icon-drop calls. Rename it so it reads correctly, with no change in behaviour.

Right now the enemy-kill path stores PlayerShip.getPlayerToporBottom() in an int named shipAtTop. It then compares that int with PlayerShip.SHIP_AT_TOP to get the bool for ScoreMultiplier.FireMulitplyer, and passes the raw int on to EnemyIconDrop.TriggerIcon. The name reads like a flag. That makes the comparison `shipAtTop == SHIP_AT_TOP` look redundant, and it hides that TriggerIcon gets a side value rather than a truth value. This fits the same cleanup going on in PlayerShip, where oldShip becomes stunTimer and the throwaway locals f and tH get descriptive names.

I'll call it playerSide. I won't turn it into a bool, because TriggerIcon takes the int side directly. Inlining the getter call twice would also work, but it repeats the call and loses the name. This is purely a rename in one scope, so no other code needs to change. There is nothing new to test. Existing behaviour should stay identical: the multiplier direction and the icon drop side for top and bottom players.